When printing a map, outlines thinner than 1 pt come out stroked a full point wide in the PostScript output. That makes them far heavier than in an export at the printer's resolution. Printing should render these hairline outlines as in a 300 dpi export: one printer pixel wide (72/300 pt). Printed maps should then match exported ones and keep their fine detail.

Today the graphics wrapper hands arcs, Béziers, closed curves and the other outline calls straight to GdiplusGraphics with GdiPen(pen). When the printer driver turns these into PostScript, a pen thinner than a point seems to end up as a 1 pt stroke. The existing print test only checks that no "w" width is above 1.01, so the 1 pt hairlines pass without complaint. My plan is to send every Draw* call through one Stroke helper. It takes the GDI+ call and a way to build the same figure as a path, so thin pens can be widened into a filled outline of the right pixel width. Wide pens keep the plain GDI+ stroke. Doing this per method would repeat the same branching in every overload, so one helper is cleaner. The other Draw* overloads (curves, lines, polygons and so on) probably need the same treatment, and that still needs a look.

For the test, I keep the width check and read the printed text once. Then I look for the filled shapes: a move, three lines and a close ("m … l … l … l h"). For each one I take the shorter of its first two sides, measured as a Manhattan length. Some shape should come out between 0.2 and 0.3 pt, which matches 72/300 ≈ 0.24 pt. The Manhattan length is only rough for slanted segments, so the range is kept loose on purpose.